The Dashboard test fixtures each repeat the same reflection calls: clearing DashboardAddIn's cached `_instance` before and after each test, and placing a new DashboardModule into the add-in's private `_dashboardModule` field. Several also build the same temporary settings-file path. One place should do these so the tests stay short and in step.

In this fixture the constructor clears DashboardAddIn's static `_instance` through reflection. It then registers and initializes the add-in, and sets a new DashboardModule into the private `_dashboardModule` field, as a licensed start would have it. Dispose clears `_instance` again. Other fixtures copy these same lines, sometimes caching the FieldInfo and sometimes not. A few also build the same "brarivan-tests-" temporary path. Renaming either private field would mean editing every copy.

I will put the helpers on TestDatabase, which already holds shared test setup. ForgetAddIn clears the instance. InstallDashboardModule creates the module, stores it in the add-in, and returns it, because some callers go on to initialize or load it. NewSettingsFile returns a fresh path, and the caller still deletes the file. Each fixture then calls these helpers in place of its own reflection. This one no longer needs its BindingFlags calls, and other files can drop imports they no longer use. The setup and teardown steps stay in the same order. The existing tests should pass unchanged, which shows the helpers behave the same as the inlined calls.